Score submissions to the Google Play Games leaderboard cannot work, because the leaderboard ID is still the placeholder string "YOUR_LEADERBOARD_ID". Scores should be posted to the game's real best-score leaderboard. When the rewarded-video ad is torn down, its close handler should also be detached, like the other ad handlers.

The `touch` class keeps `leaderboardID` as a hard-coded placeholder, so any report or show-leaderboard call that uses it targets an ID that does not exist. Instead of pasting a literal ID string, I'm pointing it at `GPGSIds.leaderboard_best_score`. That is the constants class the Play Games plugin generates from the console resources, so the ID stays in sync if the resources are regenerated. The generated class probably needs to be present and hold that constant. I'll check the exact name once the resources are set up.

In the cleanup block, `rewardBasedVideo` unsubscribes the opening, started, rewarded and leaving-application handlers, but never `OnAdClosed`. Since `HandleRewardBasedVideoClosed` is wired up elsewhere, the close handler can fire on a destroyed object or pile up duplicates after reloads. I'll check that it is actually subscribed somewhere. A test should confirm the leaderboard submit uses the generated ID and that closing an ad after teardown no longer calls the handler.